The spawning and scoring scripts are cluttered with redundant casts, such as "as GameObject" after the generic Instantiate and float casts on values that are probably already floats. These trigger redundant-cast warnings and hide real conversions. The code should compile without those casts and behave exactly the same.

In PlayerController, pressing E clones the projectile with Object.Instantiate(projectile) as GameObject. If projectile is typed as GameObject, the generic overload already returns a GameObject, so the "as" does nothing. playerLost writes (float) rawScore into SettingsScript.Instance.Vars["finalScore"]. I'm cleaning the same pattern in the spawner, score, spike bomb, ground, boulder, jump progress and settings scripts at the same time. In crusherSpawnerController, crushObj is never used, so only the Instantiate call stays.

The risky part is removing numeric casts. Vars probably holds boxed values that callers read back with (float) unboxing. If rawScore were an int, dropping the cast would store a boxed int and a later (float) read would throw. So I need to confirm rawScore is a float, and likewise entry.value in SettingsScript and jumpDelay in the ratio calculation, where an int would turn it into integer division. A test should read finalScore back as a float after playerLost and check that spawned projectiles still get the container as parent.